The knowledge base article list checks permissions using generic, page-oriented values such as RolePermissionsArea.KBPage with View, Add, Edit, Delete and Purge. Other knowledge base and news pages each use their own names for the same actions, for example Knowledgebase with Visible0–Visible3, KBAccessEdit, or Content_News. Because of this, role configuration and actual enforcement are hard to reason about and can disagree. The list page should gate viewing, creating, modifying, deleting and purging articles on the same explicit, article-specific permissions that the rest of the knowledge base screens use, both globally and per category.

Today the list page has two branches in its permission setup. When KbCategoryID is 0, it asks the management user for area-level permissions on RolePermissionsArea.KBPage using generic action types: View, Add, Edit and Delete. When a category is selected, it calls the category-scoped overload of HasPermission with those same generic actions. Failing View redirects to the default page. Failing Add, Edit or Delete hides the add-article, edit or delete icon. In deleted mode, the purge icon appears only if the user has Purge for the category. Separately, the grid only wires a double-click edit URL when the user has Edit on the category.

The trouble is that these generic values do not tie any check to knowledge base articles specifically. The sibling pages show this is being cleaned up everywhere. The article editor moves from Knowledgebase/Visible0–3 and KBAccess* to KbArticles with KbArticle_Create, KbArticle_View, KbArticle_Modify, KbArticle_MarkReviewed and KbArticle_Delete. The preview page moves from KBPreview to KbArticle_View. The news pages move to NewsItems with NewsItem_* actions. If the list page stays on KBPage plus generic actions, a role that is allowed to modify articles in the editor could still be denied the edit icon here, or the reverse.

So I'll map each check one to one. View becomes KbArticle_View, Add becomes KbArticle_Create, Edit becomes KbArticle_Modify, Delete becomes KbArticle_Delete, and Purge becomes KbArticle_PurgeDeleted. The area changes from KBPage to KbArticles. I'm keeping the structure as it is: the same two branches, the same redirect-versus-hide behaviour, and the category-scoped overload when a category is chosen. One alternative would be to collapse the branches into a single call, but that risks changing whether category-level grants apply. This change is only about which permission is named, not how it is resolved. The double-click edit column in the grid must use KbArticle_Modify too, so that it agrees with the edit icon.

The editor maps MarkReviewed separately from Create and Delete. This page has no review control, so none of its checks need that. The purge check deserves care. It only runs in deleted mode, and it uses the category overload even when KbCategoryID is 0, just as today. I am not changing that, but how the overload treats category 0 still needs a look. It is also worth confirming that KbArticle_PurgeDeleted really exists in the enum and is what role administration grants for purging.

The using EvbeDex.Data directive looks unused here once these checks move. The grid code uses fully qualified EvbeDex.HyperControls names, so I'll drop that import. I need to make sure the project still compiles afterwards, in case something in this file relied on it implicitly. The enum itself, and any stored role-to-permission data, probably needs migrating so existing roles keep their access under the new values. That lives outside this file and needs checking before release.

A test should pin down the following. A user with KbArticle_View but none of the other article permissions sees the list, with add, edit and delete hidden and no double-click edit. A user without KbArticle_View is redirected, both with and without a category. Granting KbArticle_Create, KbArticle_Modify or KbArticle_Delete turns on only the matching icon. In deleted mode, the purge icon appears only with KbArticle_PurgeDeleted for the category.